In the longitudinal section view, the table under the drawing stays empty in its result columns even when calculation runs with result databases are attached to the section. Flow times, trockenwetter flow times, maximum and minimum velocities, and maximum and minimum water levels (absolute and relative) show nothing. They should show the value of every run that is marked for the table, side by side (for example "99 / 100" for two runs). This matters because comparing runs in the section table is how users check a calculation variant against another.

The result accessor already reads edge and node results per run. GetRohrResults and GetWasserstaendeAll pass the requested column straight to GetColValue. The table, though, asks with its own display columns: e_Fliesszeit, e_Spitzenfliesszeit, e_Schwerpunktsfliesszeit, e_Trockenwetterfliesszeit, e_Geschwindigkeit_Max/Min, e_Wasserstand_1D_Maximum/Minimum, e_Spiegel_OW_Maximum/Minimum and the e_Wasserstand_1D_RW pair. The result records only know the underlying result columns, such as FLIESSZEITMAXQVOLL, FLIESSZEITMAXQTROCKEN, Geschwindigkeit, WASSERSTANDOBEN, WASSERSTANDTROCKENOBEN, RELATIVOBEN and RELATIVTROCKENOBEN. That mismatch probably leaves the table with no values to show.

I want one mapping from a table column to its result column. I will put it as an extension method next to the EEvdaniaLaengsschnittColumns enum, so the accessor and any later caller share it. Any column without a mapping comes back unchanged, so existing calls with result columns, like Durchfluss or FLIESSZEITMAXQVOLL, keep working. Two mappings need care. The minimum velocity lives in the edge results under DURCHFLUSSTROCKEN, which is not obvious, so I will leave a comment on it. The level columns asked for on an edge must come from its upper node. GetRohrResults therefore has to send those to GetWasserstaendeAll on kante.SchachtObenRef instead of reading the edge record. I will check the mapped column, so both the table names and the raw names go that way. The relative-level columns stay on the edge path, and I still need to check that the edge results actually carry RELATIVOBEN.

For the test, I will extend the existing result test to two runs. The second database raises the levels by 1 m and halves the full-flow velocities. I will assert the per-run values, with the flow time to R2 doubling. Then I will draw the pane with e_Fliesszeit and e_Wasserstand_1D_Maximum in the table and expect texts like "00:00:15 / 00:00:30" and "99 / 100".